The Android activity code has locals that are assigned but never read. Examples are a `userid` copy of `CorporateInfo.accessToken`, a `ttt` holder for the RPC response, and a named `Callout` task that nothing awaits. They add compiler warnings and noise and make it look as if state is being kept that is not. Remove them without changing behaviour.

In this file `userid` is set from `CorporateInfo.accessToken` during navigation setup and never read. In the request path, `ttt` starts as `default(T)` and is later overwritten with the result of `RpcHelper.SendAndReceive<T>`. Nothing reads it, and since it is assigned from inside the `Task.Run` lambda it is a captured variable with a write from the worker thread that serves no purpose. The task returned by `Task.Run` goes into `Callout`, which is probably never awaited or inspected, so the call is fire-and-forget either way. I will drop the assignment and keep the `Task.Run` call as it is. I will not start awaiting it, because that would change threading and the session-timer behaviour the comments describe.

The same cleanup applies elsewhere: unused intent extras and an access-token copy, and the `version`/`verCode` locals next to a debug line that reads `pInfo` directly. The edge case to check is any getter with side effects. `Intent.Get*Extra` and a static field read should have none, but `CorporateInfo.accessToken` needs a look in case it is a property. A build that shows the unused-variable warnings gone, plus a check that requests still run and call back as before, is enough to verify this.